PhoneNumberFormat and PhoneNumberSource sit in the general CYTEREN.Domain.Models.Phone namespace, even though they only describe how the call/phone number converter cleans up numbers. They should belong with the call phone service models. Every user of the two enums, including the unit tests, must still compile.

Today this converter test file refers to the two enums through the aliases Format and Source. Both aliases point at CYTEREN.Domain.Models.Phone. The enums are about to declare CYTEREN.Domain.Services.Call.Phone.Models as their namespace, so those aliases will no longer resolve. I'm moving them rather than adding forwarding types because nothing else in Models.Phone seems to need them. One namespace for them avoids ambiguity.

In this file I repoint both aliases at the new namespace. I also add a using for the new namespace in case the tests name the enums directly somewhere. I keep the Models.Phone using, since other phone models probably still live there. The other partial PhoneNumberConverterTests files, the TAPI and phone interfaces, the UI view models and the Uci list code need the same import. The existing converter tests should keep passing unchanged, which confirms the enum values and the conversion behavior are unchanged. No new test is needed.